The console application still carries leftovers that nothing uses. Several source files import namespaces such as GlassButton, TallyLib, MonitorLib, ManageSystemExpressionsMappings and Tally.Justification without needing them, and one file declares private helper types and a delegate for a TSI update queue and for help topics that nothing references. This clutter makes the code harder to read and ties it to libraries it may not need. It should go, with no change in behaviour.

In this file I see a using GlassButton directive, a private HelpTopicItem struct pairing a TableType with a help topic string, an UpdateTSIFunctionDelegate taking a TSISystem and an object array, and a TSIUpdate struct that bundles that delegate with its arguments so an update can be queued and run later. None of these seem to be used anywhere any more. Whatever queued TSI updates or looked up help topics this way has probably been replaced or dropped. I want to delete them outright rather than mark them obsolete or comment them out. They are private, so nothing outside the class can depend on them. I keep the neighbouring delegates (ShowMessageBoxDelegate, SessionVerifyFullTable, SessionVerifyRow) and the DragDropNodes struct, because those look live.

The same sweep covers stale using directives in the other files. I need a build-wide search to confirm that no type from GlassButton or the other namespaces is still referenced, for example in designer-generated code or through partial classes. The compiler will catch any miss. If GlassButton ends up unused everywhere, the project reference could go too, but that needs its own check. There is no runtime behaviour to test. A clean build with no new warnings is the real proof.